In the meter-view code that reads a meter's input configuration, the local variable holding the sensor bits is named `sensortype`. That breaks the camelCase style used by the names around it. The same read-and-apply block appears in three places, so the odd spelling shows up in all three, and searches or cross-references between them are clumsier than they need to be. I want this local renamed consistently to camelCase in every occurrence, with no change in behaviour. Decoding, switch mapping and the value passed to the config form must stay exactly as they are.

Right now each of the three configuration-read blocks takes the reply through `extractMsg` (at least two of them visibly do), turns characters 2–5 into binary with `MVHelper.Hex2Bin`, and slices out three fields. Bits starting at 9 (length 3) give the decimal point, bit 8 gives the degree units, and bits 12–15 give the sensor code, which goes into a local called `sensortype`. Later, when the input type is neither "0 to 10 V" nor "4 to 20 mA", that local drives a switch. The switch maps codes such as "0000" to "Type J" and another case to "100 Ohm Pt RTD (392)", and writes the result into `config.TemperatureSensor`. The same value is then handed to `frmConfig.SetSensorType`.

Nothing here is a functional defect. The issue is naming. `sensortype` is all lowercase, while the project's methods (`SetSensorType`) and properties (`TemperatureSensor`, `InputType`) read as compound words. Renaming the local to `sensorType` lines it up with the method it feeds, which makes the three duplicated blocks easier to scan and grep. The neighbours `decimalpoint` and `degreeunits` have the same flaw. I'm keeping this change tight to the sensor variable, though, so the edit stays small and clearly behaviour-neutral. Those two can be handled separately if wanted.

A cleaner option would be to fold the three copies into one helper so the rename happens once. That is a real refactor. The blocks differ slightly in where they sit (one sits inside an extra nesting level), and the first one carries explanatory comments. Merging them would touch progress counting and control flow I don't want to disturb in a naming pass. So I rename in place in all three blocks.

Each block has three uses of the name: the declaration, the switch subject, and the argument to `SetSensorType`. All three have to change together in each block, or the code won't compile. The variables are method locals declared with `var`, so they never clash across blocks. I'll check that no other identifier in these scopes is already called `sensorType`. In C# a parameter with that name would stop the code compiling, while a field with that name would simply be shadowed by the local. Nothing outside these locals refers to the name, since it's local, so no other file needs to change.

There are no edge cases in the logic itself. The substring offsets, the bits 12–15 slice, the input-type guard strings and every switch case stay byte-for-byte identical. The only risk is a missed occurrence, and the compiler catches that, or an accidental edit to a string literal while retyping nearby lines, which I'll avoid by touching only the identifier.

For tests, a unit test that feeds a known hex reply through the parsing path should assert that `TemperatureSensor` comes out as "Type J" for sensor bits "0000". It should also check that voltage and current inputs leave the sensor setting alone. Running the same check against all three code paths before and after confirms the rename changed nothing observable. A clean build is the main gate.